Several property setters in the API service classes, for the parent product id and the start and end dates, wrap the incoming value in an explicit nullable constructor. This is noisy and harder to read. The setters should read simply while behaving exactly as before.

The setters for parentProductIdField, startDateField and endDateField currently assign new int?(value) or new System.DateTime?(value). Since value is a plain int or DateTime, C#'s implicit conversion from T to Nullable<T> already produces a non-null wrapper holding value. Assigning value directly therefore compiles to the same thing. The explicit constructor only adds clutter. I am keeping plain assignment rather than adding a HasValue flag or anything else, because that would change the shape of the class for no gain.

The edge case that matters is the comment on the parent id setter: any assignment, including 0, must mark the parent as present. Implicit conversion never yields null, so assigning 0 still leaves the field non-null. Likewise, assigning a default DateTime still stores a value rather than clearing it. The getters' fallback to new System.DateTime() is untouched. A test should assign 0 and a default DateTime and check that the backing fields report a value.